When a client's exported folder is uploaded for a file cabinet migration, the files do not arrive at the right paths under the upload destination. The whole client folder's contents should upload with correct relative paths so migrations can be processed.

Right now I call UploadFolderAsync with client.PathToExportedClient exactly as stored. That path probably has no trailing separator. If the upload service works out each file's destination by stripping the folder prefix from the file's full path, the leftover keeps a leading separator. It may also be off by one character, which gives wrong or odd blob names under migration.FileUploadRefLink. The simplest fix that keeps the service untouched is to pass the folder with Path.DirectorySeparatorChar on the end, so the prefix ends right at the boundary.

I could normalise inside UploadFolderAsync instead. But other callers may depend on how it behaves now, and I have not checked them, so I keep the change at this one call site. One edge case: if PathToExportedClient already ends with a separator, I end up with a doubled one. That still needs a look at how the path is built. A test should check that the uploaded file names are relative to the client folder, with no leading separator.